CustomerTypeBusiness.AddNew has no caller in the application; only the tests use it, to seed customer types. Dead write paths should go so the business layer exposes only what the application actually does. The tests still need to seed customer types some other way.

The test fixture seeds a "Regular" customer type through CustomerTypeBusiness.AddNew, and another test seeds "VIP" the same way. That method only wraps an INSERT ... RETURNING CustomerTypeID run through DbHelper.Scalar. I am removing AddNew because no production code calls it, and at the same time trimming unused options from CustomerBusiness.GetCustomerInfo. Once AddNew is gone, both test call sites stop compiling, so they need another way to create the rows.

I could keep AddNew alive just for the tests, but that leaves a dead public API whose only reason to exist is testing. A separate test-only helper would add a file for two inserts. Running the same SQL inline through DbHelper.Scalar and casting to int gives the same row and ID with no production surface. The test file that didn't yet import SalesAndServiceSoftwareBusiness.Data needs that using added. The fixtures should still produce valid foreign keys, so the customer tests that filter by CustomerTypeID keep pinning down the behaviour.